Several local names in the assistant code say something different from what the variables hold, which makes the planning and text-building logic hard to read and easy to misjudge. In the deterministic planner, the period taken from the question is unpacked as `from` and `to`, though it is probably a year and a month, not a date range. Elsewhere there are cryptic or inverted names, such as a flag called `hasItems` that is true when a count is zero, and a misspelled `readineessResponse`. I want names that match what each value means, with no change in behaviour.

In `DeterministicAssistantPlanner`, every intent that reads a period calls `DeterministicAssistantIntentResolver.ExtractPeriod(text, nowLisbon)` and unpacks the result into `from` and `to`. Those two values go straight into the first two positions of `AssistantReadFilters`. The names suggest a date range with start and end bounds, but what the resolver hands back is probably a year and a month. Whoever reads `from is null ? UsageWindowOf(text) : null` in the login and usage branch could easily take it as "no start date", when it really means "no year was found in the question". I want the deconstruction to say `year` and `month` everywhere it happens. That covers the processing usage, user activity, document activity, the portfolio-to-readiness chain, e-Fatura correlation, document–movement correlation and client readiness branches.

A tuple deconstruction is positional, so renaming the locals cannot change which value lands in which slot of `AssistantReadFilters`. The named `Window: usage` argument stays as it is. The null check that decides whether `UsageWindowOf` runs keeps looking at the first element, so the fallback rule is the same: use a usage window only when no explicit period was given. I considered renaming the members of the tuple that `ExtractPeriod` returns, or the parameters of `AssistantReadFilters`. That would spread the change into signatures and callers I have not checked, though, so I keep this to locals and leave any signature change for a later look.

The same kind of mismatch shows up in nearby files, and I am fixing those in the same pass. In `AssistantFollowUps`, `hasItems` is set to `itemCount == 0 || clientCount == 0`, so it is true exactly when something has no items. Four arms then check `!hasItems`, which reads as a double negative. Renaming it `noItems` makes the guard `!noItems` say what it does. The comment above it already describes the null-never-equals-zero rule, and that rule stays. In `AssistantHumanText`, the `readineessResponse` typo becomes `readinessResponse`, and the one-letter local function `P` becomes `LeafValue`, because it fetches a `readiness.signal.<name>.<leaf>` fact.

The remaining renames are small. In `AssistantCorrelationPolicy`, `recordAtcud` is a flag meaning "the ATCUD matched exactly", so `atcudSame` fits alongside `nifDocSame`, `numSame` and `amountSame`. In `AssistantKnowledgeQueryBuilder`, the `out` variables `d` and `d2` become `isoDate` and `ptDate`. In `AssistantHistoryText`, the list built from `Notes(...)` is called `asked`, which has nothing to do with its contents, so it becomes `notes`.

For edge cases, nothing moves. `noItems` keeps the exact same boolean expression and is negated in the same arms. The ISO-then-Portuguese date fallback keeps its order. The readiness lead and the operational disclaimer are still only added when a readiness response exists. The one real risk is a rename that misses a spot or accidentally reuses an existing name. The compiler catches a missed use, and in the `AssistantHumanText` loop I need to make sure `LeafValue` does not collide with anything in scope.

Since behaviour is meant to stay identical, the existing tests should pass without edits. If coverage is thin, the most useful thing to lock down is the planner. A question naming a month and year should produce `AssistantReadFilters` with that year and month in the same positions as before. A login or usage question with no period should get a usage window, and one with a period should get no window. A follow-up test where `attention.client_count` is zero should still yield no chained follow-ups for `PortfolioAttention`.